In the CYLERIXEntities context, the constructor parameter and the private field that keeps the connection string are both named `p`. The name says nothing about what the value is. Give them a descriptive name so anyone reading or extending the context can see it holds the connection string.

Right now the CYLERIXEntities constructor takes a string `p` and passes it straight to the DbContext base constructor. The doc comment says it can be a full connection string or a "name=..." form. The constructor then copies the same value into a private field also called `p` and sets the ObjectContext CommandTimeout to 0, which means no limit. The only problem is that `p` is opaque. I'll rename both the parameter and the field to `cadenaConexion`, in Spanish to match the rest of the namespace, and the assignment keeps `this.` to tell the two apart.

Nothing about behavior changes. The base call, the stored value and the timeout stay as they are. Renaming the public constructor parameter can break callers that pass it by name (`p:`). This is the only code file being changed, so I don't expect any, but a quick search for `p:` is worth doing. The field is private, so nothing outside the class can depend on its name. No new test is needed.